The Babylonian Basin player placement method spells out the game-mode parameter type with a redundant qualifier naming its own enclosing class. It should refer to the type the same way as other code in the class. This keeps the signature consistent and easier to read.

The method placeMapPlayersBabylonianBasin sits inside the partial class RMScript. It declares its gameMode parameter as RMScript.mapLoaderGameModeTypes. Inside RMScript, the nested type mapLoaderGameModeTypes already resolves without the class prefix, so the qualifier only adds noise. It also makes this signature read differently from the neighbouring code. Behaviour does not depend on the qualifier. It is the same type either way, and callers pass the same values.

I am dropping the prefix and using the bare name. I am not adding a using alias or moving the enum out of the class, since either would be a larger, unrelated change. One thing still needs a look: no other type called mapLoaderGameModeTypes is visible in that scope, because that would change which type the short name resolves to. The other map placement methods in RMScript probably use the same form and may want the same cleanup, but I am leaving them alone here. No new test is needed beyond confirming that the project compiles and that Babylonian Basin player placement behaves as before.